The tick labels on the graph's horizontal axis do not sit centred under their ticks. The main labels and the detail-mode labels are positioned and scaled as though their size were known, but it never is, so placement and the scale-centre come out wrong. Each label should centre horizontally on its tick and scale about its own middle, in both normal and detail mode.

Right now each tick label is a Label created with only its Content set. It is added to canvasValue, and then its left edge is shifted by lb.Width / 2. Its RenderTransform is built with matrix.ScaleAt(t2, 1, lb.Width / 2, lb.Height / 2). Width and Height are never assigned, so they are NaN. That makes Canvas.GetLeft(lb) - lb.Width / 2 NaN, so the intended left position is lost, and the scale centre is NaN too. The same pattern repeats for the DetailMode sub-division labels inside the inner loop. The vertical-axis counterpart makes the same mistake with Canvas.SetTop and Height, so it needs the matching fix.

I could give every label a fixed Width and Height. That would clip or waste space depending on font and content. I could also wait for a layout pass and correct positions afterwards, but that adds event plumbing. Calling lb.Measure with infinite available size gives a DesiredSize straight away from the content and font. I'll use DesiredSize.Width / 2 for the horizontal offset and DesiredSize.Width / 2 and DesiredSize.Height / 2 for the ScaleAt centre. The measure has to happen after the label is in canvasValue, so it picks up inherited font settings, and that order is already in place. A test should check that after layout each label's Canvas.Left is a finite number equal to the tick x minus half its measured width, for both normal and detail-mode labels, and that the RenderTransform matrix holds no NaN.